The digital invoice readers cannot be built or exercised on their own because they drag in server data-access and database layers. We want readers that work from the shared digital-invoice contracts, so they can be created by name and tested without a running server.

This reader file imports ralraRex.DataSQLBase, ralraRex.Invoice.Server.DAO and ralraRex.Dictionary.Interfaces, plus two namespaces with an unclear doubled name, ralraRex.Invoice.BusinessObjects.ralraRex.Invoice.BusinessObjects.Constants and its DigitalInvoice sibling. Those imports tie the import code to the server assembly. I want it to depend only on contracts: ralraRex.Common.DigitalInvoice, where I expect types like ParentContextData to live, and the plain ralraRex.Invoice.BusinessObjects namespace, which now holds CacheDigitalInvoice and CacheDigitalInvoiceItem. Moving types is cleaner than leaving aliases in place, because aliases would keep the server reference in place.

This file is only the using list, so I still need to check that every type it uses now resolves, and that no remaining call reaches into DAO. A test should create readers by reflection from DigitalInvoiceReaderNameAttribute with ImportArgs. It should check that the XML reader reads an invoice with supplier 0, so no recipient codes are looked up, and that it repairs a bare ampersand. It should also check that an empty file throws InvalidOperationException with a message containing "пустой".